The unit shop tabs and the troop sending forms ask for groups by names like Human, Android, Light, Carriers, OwnArmy and Gear. Nothing is ever filed under those names, so the tabs and forms come up empty. They should list the infantry, artillery, armoured and aerospace units they are meant to show.

The group enum gives Human, Android, Light, Carriers, OwnArmy, OwnEquipment, Gear and AbandonedArmy their own values, 22 through 29. The shop and the troop forms probably query by these names, while objects are filed under Infantry, Artillery, Armoured and Aerospace. The lookups therefore never match. I could tag every object with the extra groups too, but that duplicates membership. Aliasing is simpler. Human, Android, Light and Carriers map to Infantry, Artillery, Armoured and Aerospace, which follows the shop's tab order. OwnArmy, OwnEquipment, Gear and AbandonedArmy map to Infantry, Armoured, Artillery and Aerospace, which is the order the reports use.

Aliases have side effects. Any switch with case labels for both an alias and its target stops compiling, and any dictionary keyed by both will collide. Enum.ToString may print the other name. Stored numeric values 22–29, if any exist, would no longer resolve, so serialization and these spots still need a look. A test should check each alias equals its intended group and that each shop tab and troop form lists the expected units.